The comparer and helper code sits in a namespace called `Comparers.l`. The one-letter name says nothing about what it contains. It should be renamed to something meaningful that ties it to the Docu types it serves, so readers can find and understand these references. The behavior must not change.

In this file, `findErrorNumbers` and `ErrorNumberSelector` are bound to `global::Comparers.l.Functions.GroupItemCounts` and `ItemValueSelector`. Elsewhere, the equality, hashing and comparison members of types such as `LogbookEvent`, `LogData`, the common section details, `RLAlignmentEventDetails` and the user event details reach into `Comparers.l.Types` and `Comparers.l.Logbook`. The name `l` is unclear. Because everything it holds serves the `Torvavel.WeldOS.Docu` types, I'm renaming it to `Comparers.Docu`. That name also reads naturally next to the existing `Comparers.Records` and `Comparers.StructuralFields`.

This is a pure rename. I'm not moving the code or merging it into another namespace, because the static classes (`Logbook`, `Functions`, `Types` and the others) stay intact. Every file that declares `namespace Comparers.l` has to change, and so does every fully qualified reference, including the `global::` ones here. Any `using Comparers.l` or string-based lookup probably also needs a check. Nothing in the logic changes, so the test is that the build succeeds and the existing equality, comparison, hashing and error-number tests still pass without edits.